On the world select screen, a locked world does not behave like a locked world. Tapping it still selects it and opens its levels, and the only way to buy the full game is the banner. Worlds also never open through play: finishing every level of a world does nothing for the world after it. Tapping a locked world should offer the full-game purchase and open nothing until it is paid. Where the flavor's rule is on, winning a world's last level should unlock the next world for good, and the world select screen should show that when the player returns to it.

Today the screens setup subscribes to `worldClick` and always sets `selectedWorld` and calls `onWorldClick`, whatever the world's lock state. The purchases setup only starts the full-game purchase from the `buyAllContent` banner. `ModelsInitPart` builds the `WorldModel`s with the first one unlocked by default and the rest tied to `unlockedAllWorlds`. It ignores `unlockNextWorldUponFinishingLastLevelOfCurrentWorld`, so completed levels never unlock anything. The world buttons also seem to draw their lock only when they are built, so a change made while the player is in a level would not show on the way back.

I want a locked world's tap to start the full-game purchase without selecting the world, so the screens setup returns early when `isUnlocked` is false. The purchases setup uses the same `worldClick` stream to call `buy` with the full game. I keep both handlers on that one stream and do not add a separate button, so the lock check stays on the model. For progression, when the rule is on I subscribe to the `levelsCompleted` of each world but the last. Once it reaches the length of that world's `levels`, I call `unlockPermanently` on the next world, so the unlock survives restarts and is stored in prefs. I refresh every `worldButton` in `onEnter` so the locks show the current state. The summaries in `PurchasesInitPart`, `ModelsInitPart` and the screens setup need updating to say this.

There are edge cases. A failed or refused purchase must leave everything locked and must not open the level list. Once the full game is paid, the banner goes away and a tap on a locked world opens its levels. Turning on the rule probably makes Space locked on a fresh start. Tests that go straight into Space, such as the SolvoNor ones, therefore need Farm's levels preset as completed.

The test should read the lock state from every `WorldButton`, not from the first `_locked` it finds, because more than one world can be locked. One test taps Farm while unpaid and checks that the failure message appears and no level buttons do. It then checks the banner fails the same way, marks `full_game` paid, and checks that nothing is locked and that Farm opens. A second test presets City one level short of done, wins its last level and goes home. It then checks that only Space stays locked, that Farm's unlock is stored, and that Farm opens its levels.